The multi-user login screen and the data export screen each have their own copy of the same "pick clients by name" logic. That covers the entered-name property that refreshes the matching-name suggestions, the suggestion list, the selected-users collection, the add and remove commands, and the helper that runs a UserDao call inside a session and transaction. The copies are identical today, but a fix to one can easily miss the other. I'd like the shared behaviour to live in one place so both screens pick clients the same way. Each screen should keep its own rules for adding users and what happens afterward.

Right now MultiUserLoginViewModel and DataExportViewModel both derive from BindableBase and each declares the same members. Both have _enteredClientName and _clientsWithName fields, a private SessionWrapper property, SelectedUsers, AddUserCommand and RemoveUserCommand. Both have an EnteredClientName setter that raises property changed, re-evaluates AddUserCommand, and rebuilds ClientsWithName from GetUsersThatNameStartsWith with distinct names, or an empty list when the text is empty. Both also have a private RunWrapped that gets a UserDao from the session factory and runs the call in a transaction. The bodies match line for line. The screens differ only in what HandleAddUser and the add-command predicate do.

I'll pull the common part into an abstract base, ClientPickerViewModel, that extends BindableBase and takes the SessionWrapper in its constructor. The base owns SessionWrapper privately, SelectedUsers, EnteredClientName, ClientsWithName and a protected RunWrapped. The commands are the tricky bit. Each subclass builds AddUserCommand with its own execute and can-execute delegates, and those delegates are instance methods, so the base can't create the commands itself. One option is abstract hooks such as an abstract CanAddUser and HandleAddUser. Those would force a shape on RemoveUserCommand too, which also differs between the screens. The simpler choice is to keep AddUserCommand and RemoveUserCommand as public properties with protected setters and let each constructor assign them as it does now. Bindings stay the same and the constructors barely change.

One ordering issue matters. The EnteredClientName setter calls AddUserCommand.RaiseCanExecuteChanged() without a null check. Both constructors set EnteredClientName to "" at the end, after the commands are assigned, so that still works. A future subclass that sets the name before assigning the command would get a null reference, so the constructors must keep that order. The base constructor only stores the wrapper and touches nothing else.

Inside the subclasses, every read of the private field _enteredClientName turns into a read of the EnteredClientName property. That covers HandleAddUser, CanAddUser's count comparison against SelectedUsers, and the MultipleUsersExistWithSameName publish in the login view model. Reading through the getter is equivalent. The usings for collections, Dao and Prism.Mvvm go away where the code no longer needs them. The login view model's LicenseStatus, LoginCommand, BackCommand and the selected-user event subscription stay where they are, as do the export view model's ExportProgressViewModel and ExportCommand.

While I'm here, the tests repeat the same RunInSession, Get<UserDao>, RunInTransaction and Save block to create users. I'll add a SaveUser helper to the test database fixture and switch the shell, dashboard and routine tests over to it, so that pattern also lives in one place. Whatever builds these view models, such as container registration or XAML, probably doesn't need to change, because the constructor signatures and public members stay the same. I'll still check that.

For tests, I want to pin down that setting EnteredClientName on either view model fills ClientsWithName with distinct matching names from saved users, and that clearing it empties the list. The login view model's CanAddUser should turn false once every user with that name is already in SelectedUsers. The export view model's add command should stay enabled whenever the name is non-empty. The new SaveUser helper makes seeding same-name users for these cases easy.